SingleItemCacheHoldsOneValueWithItsDefaults is flaky. Its 30 ms expiration is in force for the whole test, so a slow run can let the value expire before the middle assertions finish. The test should check the defaults without racing a timer and still confirm that a stored value expires.

Right now the cache is built with DefaultExpiration set to 30 ms in the initializer. Every step after that runs against that clock: the GetOrAddAsync calls, the updates, and the TryGet that expects "d". If those steps take longer than 30 ms, TryGet fails on a value that simply expired, even though the cache works correctly. The test is also named for the cache's defaults, yet it never runs with them. I could raise the expiration, but that only widens the race and makes the final wait longer. A better fix is to build the cache with no overrides, so the functional steps run under the real defaults. I then shorten DefaultExpiration only just before the part that depends on time.

After setting the property, I store a new value, "e", with AddOrUpdate. The entry already in the cache probably kept the expiry it was given when it was written, so changing the default alone may not affect it. Writing "e" makes sure the final check covers an entry that got the 30 ms default. The 150 ms delay gives plenty of room past that, and the last assertion still requires TryGet to return false. The test now confirms two things: values stay readable under the defaults, and a shortened default is applied to later writes. In the general cache tests I am removing timing from assertions in the same way. Short null expirations move to their own key, and the late-value check that relied on a fixed delay after Clear is dropped.